Contrast4Manager has several places where a value goes into a local variable that is used only on the next line. The random grid fill, the count-type assignment in distance setup, and the random orientation map all do this. It adds noise to the code. I'd like these cleaned up so the code reads more directly, with no change in behaviour.

In Contrast4Manager, the grid loop puts Random.Range(0, 3) into a local `random` and then copies it into tempInt[j]. The distance setup stores ReturnCount(distance) in `tempCount` before assigning it to curCountType. Both orientation branches cast Random.Range(0, 4) or Random.Range(0, 8) to OrientationType in a local `tempInt` and then add it to the dictionary. None of these locals has a name that says anything, and `tempInt` is misleading because it holds an OrientationType. I can inline each expression at its single use. I am not pulling the two orientation branches into one call with a computed upper bound, because that would be a logic change and this is meant as a cleanup only.

Order matters here. Inlining ReturnCount after curDistance = distance is fine only if ReturnCount doesn't depend on curDistance, since it is passed `distance` explicitly. That still needs a quick look. The number of Random.Range calls and their order stay the same, so seeded sequences don't change. GameStateSerialUnique, GameManager, DrawE and DuiBiManager get the same inlining, which keeps the style consistent. A test should check that the generated grids, orientation maps and curCountType are identical before and after for a fixed random seed.